Filtering an event by type with DelegateHelper is awkward today: callers must write DelegateHelper.FilterEvent<T>(e, callback) in full. We want to call it directly on the event, as e.FilterEvent<T>(callback), so that event-handling code reads more naturally. Existing static calls should keep working.

DelegateHelper is a plain, non-static class holding two static FilterEvent<T> overloads. One takes an Action and the other an Action<T>. Each checks whether the event is a T, and if so runs the callback and accepts the event. Other event types are left unaccepted so they can propagate further. Because the class is not static and the first parameter is an ordinary Event, the methods cannot be used as extension methods. That forces the verbose static-call form at every use site.

C# only allows extension methods in a non-generic static class. So I mark DelegateHelper static and add `this` to the Event parameter of both overloads. The filtering logic itself stays as it is. Explicit static calls still compile, so existing callers need no edits. Making the class static does break any code that instantiates it or derives from it, and that still needs a check.

Callers must import Evtero.Ext.Utils to see the extension form. I also need to check that passing a lambda to e.FilterEvent<T>(...) still picks between the Action and Action<T> overloads as it did before.

A test should pin down three things. A matching event runs the callback and gets accepted. A non-matching event is neither run nor accepted. The extension-call syntax resolves correctly for both overloads.